When generating an abacus, asking for exactly 100 curves is rejected with an error claiming the maximum is 100. The refusal contradicts its own message and wastes a valid request. Exactly 100 curves should be accepted, and only counts above 100 should be refused.

Right now numPontosEixoX is computed from variacaoNrd / nPontosRestantes + 1. The guard refuses anything above 99, sets seguirComAbaco false, and shows "The maximum nº of curves is 100". So a count of exactly 100 is turned away even though the message, and the comment about 100 curves being the limit because of the defined colours, both say 100 is allowed. This is an off-by-one in the comparison. The sibling check on NumCurvAbacoT elsewhere has the same >99 bound. Its comment says the storage holds maximoCasas = 100 curves of 5 columns each.

I am changing both guards to >100 rather than changing the message to 99, because the stated capacity is 100. I still need to confirm that the colour table and the curve storage really index 100 entries (0..99) without overflow. The dialog's summary comment also names 99, so I will reword it to "too many curves". A test should pin down that 100 curves draws and closes the dialog, and that 101 is refused and keeps the dialog open.